The object repository editor has a Find and Replace dialog, but in the tree control the find operation only throws "not implemented", and the tree cannot replace anything. Users need Find Next to select the next object that matches the entered name, class and property criteria, honouring match case and whole word. The search should wrap around, and when nothing matches it should show a warning. Replace and Replace All should change the matched property values, or the matched part of the logical name, through the object manager in one undo step. Read-only, shadow and shared objects must be left untouched.

Today DoFind(bIgnoreMe, ref errorMsg, ref errorIsJustWarning) in the tree control just throws NotImplementedException. The dialog is being given real text boxes and buttons, and it writes its criteria into m_FindData. So the tree needs to walk its nodes, pick the next match, select it, and report back. It also needs a replace entry point the dialog can call with the replacement text and an "all" flag.

For find, I flatten the tree into one ordered list with a recursive AddNodes. AddNodes skips nodes whose Parent is null, so the top-level nodes are probably structural and never a target. I start at the index of the selected node, plus one when bIgnoreMe is set. I clamp that to zero so that a missing selection, where IndexOf gives -1 and the start works out to 0, still begins at the top. Then I loop nodes.Count times with modulo, which gives wrap-around without visiting anything twice. With bIgnoreMe false the selected node itself can match again, as the parameter name suggests. When nothing matches, errorMsg comes from the FIND_NO_MATCH resource and errorIsJustWarning is set to true, so the caller shows a warning, not an error.

Matching sits in one place, Matches, so that find and replace agree. A node fails if m_FindData is null or the node is a shadow. The logical name goes through TextMatches. The class list, when it is non-empty, must contain the item's Collection. Only if a property name or value is given do I ask m_OM.Item for the test object and scan PropertyNames. I defer that lookup because it costs more than reading the skeleton in DataKey. TextMatches treats an empty pattern as matching everything. Pattern builds an escaped Regex, so user text is literal. Whole word uses lookarounds on \w, not \b, because \b behaves oddly when the pattern starts or ends with a non-word character. Case-insensitivity uses RegexOptions.IgnoreCase. I could have written the comparisons with IndexOf, but using one regex for both matching and replacing keeps the two consistent.

DoReplace collects the targets first: the selected node, or every node when bAll is set, that matches, provided the editor is not m_bReadOnly, the node is not a shadow, and the skeleton's IsShared is 0. I store names rather than node objects, because renames rebuild paths and perhaps the tree. Everything runs inside InTransaction("Replace", targets.Count > 1, ...) so that a Replace All is one undo step. I iterate backwards, since the list is in pre-order and renaming a parent first would invalidate the full paths of its children. With no property criterion, the replacement renames the object: the name pattern is applied to testObject.Name and passed to m_OM.Rename. Otherwise, every property that qualifies is set. An empty value pattern means the whole value is replaced, and otherwise only the matched substring changes. I capture m_FindData in a local before the delegate. Pattern still reads the match flags from the field, which is fine because nothing in the transaction changes them. The count returned is the number of objects targeted, not the number of properties changed.

Elsewhere, the dialog needs to reach the tree, so the base form exposes an internal TreeControl getter. The dialog's SetCriteria builds a FindData from its boxes, and EnableReplace hides the replace buttons in read-only mode. DoReplace also checks m_bReadOnly, so the tree guards itself anyway.

Tests should pin down several things. Find Next by class WinEdit should land on the first WinEdit and then wrap back to it. A search with no match should give exactly the FIND_NO_MATCH message and leave the selection where it was. Case sensitivity should decide whether "exit" finds "Exit". A property-name plus value search should find the right object. The dialog should show and hide with the editor and follow read-only mode. Replace All should be checked for a single undo step and for nested renames.